In FireBox, clicking the control to the right of its picture, where the control is wider than the image, throws an out-of-range error from the ripple effect instead of just showing a partial ripple. A drop near or beyond the image's edges must never crash the control.

The ripple code writes the height value at four mirrored points around the drop: (x+i, y+j), (x−i, y+j), (x−i, y−j) and (x+i, y−j). Each point has its own bounds test, and each test checks only the sides that mirroring seems to make risky. The first checks only the upper limits, and the second only x1 >= 0 and y1 <= hh. That reasoning assumes the drop centre lies inside the height buffer. When the click lands to the right of the image, x itself is past w, so x − i can still be past w. _waveHeight is then indexed out of range.

I'll have every write check all four limits: x1 >= 0, x1 <= w, y1 >= 0 and y1 <= hh. I could instead clamp or reject the drop point in SetDrop. But a drop just outside the image should still make the visible part of its ripple, and the complete check covers that case, including drops entirely off the image, which then write nothing.

The test uses a 300×200 FireBox with a 200×150 Bitmap and calls SetDrop at (250, 40), to the right of the picture. It pins down that this does not throw.